Tests can only press a UI button by reaching into its onClick listeners, which goes through even when the button is hidden, missing or disabled. The command scripts need a way to tap a button by its scene path, the way a player would. It should report why when the tap can't happen.

The command dispatcher already covers "call", "key", "press" and "release". Tests that want to press a UI button, such as the cross-promotion test, look up the GameObject and call its Button's onClick.Invoke directly. That fires listeners on buttons a player could never touch. I'll add a "click" command taking a path. It runs inside Engine.Frame like "call", so any effects land within the frame. Before firing, it checks the same things a real tap needs. The object has to be found and activeInHierarchy, it has to carry a Button, and that Button has to be interactable.

Each failure prints its own message through Engine.Print, the way "call" reports a missing method, and does not throw. The cross-promotion test then switches to "click" on the cloned GameButton. It reads the name via Show rather than through Text components. A test should cover a successful click that opens the market URL. The error paths deserve tests too.